The grenade test in PlayerBattleTests asserts exact damage figures (250 and 60) on the thrown high and burn grenades, so its name and checks mix two concerns. It should instead check that each grenade kind spawns its own projectile, spends its own stock, and is never thrown once the stock is gone.

Right now the test gives the player one high and one burn grenade and selects the high one. It checks that the grenade button's message is "throwHighGrenade" and presses M. It then finds the spawned HighGrenade and asserts its damage is 250f. Next it calls ui.OnUserItem with the burn grenade, finds the BurnGrenade and asserts 60f. Finally it checks that getPackItemNum is 0 for both ids. The damage checks hard-wire configuration numbers into a test whose real point is stock handling. The damage wiring in PlayerPropsManager is being changed in the same work, so those asserts would also pin behaviour this test is not meant to cover.

I'll rename the test to say what it checks: each kind spends its own stock, and none is thrown without it. I'll replace the two damage asserts with NotNull checks on FindObjectOfType for HighGrenade and BurnGrenade. That proves the right projectile spawned without fixing its numbers. The button-message check, both zero stock counts and the later run with no stock all stay as they are. That later run keeps the "none thrown without stock" edge. With this test no longer pinning damage, it is worth a look at where a thrown grenade's damage is covered, if anywhere.